The parameter-list code in the report package is cluttered with redundant explicit casts. It casts arguments to `object` before adding them to the entries list or appending them to the string builder, casts `this` to its own type, casts a null literal to the constructor tag type, and casts to `object` before a null check. These casts add nothing and hide what the code actually does. The same kind of noise is being cleared from neighbouring report files. The wanted result is code that reads plainly and behaves exactly as it does now.

The list code wraps almost every call in casts it does not need. When it builds a ParameterEntry, it passes `(ParameterList.ConstructorTag)null` as the last argument. That argument only picks a constructor overload and carries no value. Every `entries.add` call casts the entry to `object` first. The string routine does the same with `u.append((object)elementAt(i))`. The copy routine calls `u.load((ParameterList)this)`. `load` tests `(object)parameters == null`. Each cast names the type the expression already has, or a type the target parameter would take anyway.

Most of these can go with no change in meaning. `entries.add` takes an object, so the entry converts implicitly. Casting `this` to its own class does nothing. The two I need to check are the null argument and the null comparison. Once the cast is gone, a bare `null` must still resolve to the same ParameterEntry constructor. That holds only if no other six-argument overload could also take a null in that position. Otherwise the call becomes ambiguous or quietly binds to a different constructor. I still need to look at the ParameterEntry constructors to confirm this. The `(object)` cast in the null check bypasses any user-defined `==` operator. So I should confirm ParameterList does not overload `==` before I write `parameters == null`. For `u.append(elementAt(i))` I should also check which append overload gets chosen. The comment says the entry's own string form is used, which implies the object overload. Another overload taking the entry's type would change that.

I am keeping the logic otherwise untouched. That covers the kind switch and its counters: kind 1 never raises columnCount, kind 2 always counts as a column, kind 4 counts as both output and column, and kind 5 entries never enter the list. The rule that a null source leaves the list unchanged stays too, as does copying each entry in `load`. The surrounding report files get the same kind of cleanup, so I will keep the style consistent across them.

Tests should confirm the behaviour is identical. They should check the counts for each kind, the output/input split for kind 2, and that kind 5 is never stored. They should check that `load(null)` leaves the list as it was, and that a copy holds distinct entry objects with the same counter values. They should also check that the string form still prints each entry on its own line.